The mail report form's "additional troops" action no longer builds a valid request to open the troops-sending form. The sending form's state has been reshaped so that owner, target and map-object type belong to a grouped filter-settings value, and the troop category to a separate filter. This file still sets the old flat fields. It also calls the report item context and the advisers report helper in ways that no longer match. The form has to compile again and open troops sending for raid locations, location notes and player notes just as before, showing all of the current user's troops.

Today AdditionalTroopsCallback creates a TroopsSendingContext.State and sets OwnerId to AppModel.UserId directly on the state. Depending on which note or location it finds for the report, it then sets MapObjectType, TargetId and OrderId. The rules are as follows. A raid location gets MapObjectTypeId.RaidLocation, and its order is ColonyGunFire for Medusa and NotAVirus for every other kind. A location note gets UserOrLocation with the negated id, and its order is Reinforcement after a failed intelligence attack, otherwise Raid. A user note gets UserOrLocation and Robbery. The state no longer carries those flat fields. Owner, target and map-object type now sit in TroopsFilterHelper.FilterSettings, and the category sits in TroopsFilterHelper.Filter.

The other callers that open TroopsSendingForm are being moved the same way: radar, global map popups, bunker, contacts, locations and virality. They all build FilterSettings with OwnerId = AppModel.UserId plus the target, and a Filter whose CategoryFilter is TroopsFilterCategories.ThisUserAll. The bunker return is the exception and uses ThisUserInBunker. I'll follow that pattern here so every entry point fills the state the same way. The old code in this file never set a category at all, so I'm giving it ThisUserAll explicitly. That matches the other "send your own troops" entry points, and it is the obvious intent for reinforcing after a report.

I'll build FilterSettings in the initializer with only OwnerId. The branches will then assign MapObjTypeId and TargetId on state.FilterSettings. OrderId stays on the state itself, as in the other callers. I need to carry the sign handling over unchanged: the location note target is still -locationNote.Id, and the comment explains that. The Medusa special case and the intelligence-failure rule also stay exactly as they are. The final else branch is untouched. One thing to keep in mind is that FilterSettings is probably a class, given that it is mutated after construction. If it turns out to be a struct, writing through state.FilterSettings.X would not compile. I need to check its declaration.

Several other call sites in this file are broken by related changes. ReportItemContext.Set now takes a BaseReportContext.Parameters instead of the raw message, so I'll wrap message1 as Message. The advisers report helper is no longer reached as a nested type under AdvisersReportsItems. The calls to GetAttackerNotes, GetDefenderNotes, IsUserSector, GetWonState and GetBattleResultTypeTitle, and the Notes type in UpdateNote's signature, all become plain AdvisersReportHelper references. Probably it moved to a namespace that one of the new usings covers, and I should confirm where it now lives.

For imports I'll add Assets.ViewModel.Base and Assets.ViewModel.Base.Forms.TroopsSending, as the sibling files do. The radar file also pulls in Assets.Model.Base.Gameplay.Quests.Completions, and I'll include that to stay consistent, though it may not strictly be needed here. These usings go inside the namespace block, after the existing System usings, which differs from the other files' top-level placement. That is harmless.

A test should open a battle report and pin down what the sending-form state contains for each of the three target types. For a raid location it should show RaidLocation with the raid id, and ColonyGunFire for Medusa versus NotAVirus otherwise. For a location note it should show UserOrLocation with the negative id, and Reinforcement versus Raid depending on the intelligence result. For a user note it should show UserOrLocation with Robbery. In every case it should confirm OwnerId is the current user and the category is ThisUserAll. A second check should confirm the report item still marks itself read after the new Set call.